Two networking bugs leave stale state behind. First, if a player hosts and presses Cancel on the attempting screen shortly after the connection succeeds, the game screen (or the custom screen) can still open afterwards instead of the player staying on the main menu. Second, in the MMO room, when the host stops the network, a connected client's players and NPCs disappear but can briefly come back afterwards. Cancelling should reliably return to the menu, and a host leaving should clear the client's world permanently.

On connecting, AttemptingMenuController appears to schedule a delayed switch to the game screen through Invoke of "SetGameScreenOn". OnNetworkStop reactivates mainMenuWindow and deactivates itself, but it never cancels that pending invoke. A cancel that lands inside the delay window therefore takes the player back to the menu, and then the delayed call fires and turns on the game screen anyway. The fix is to call CancelInvoke("SetGameScreenOn") first thing in OnNetworkStop. I prefer that to guarding inside SetGameScreenOn because the network stopping is what makes the scheduled action invalid, and cancelling there also covers failures as well as the user pressing Cancel. I'll extend the existing failure-and-cancel test: host, wait until own.Events contains "Connected", advance 0.3, cancel, advance 2, and assert the menu is active while Game and Custom are both inactive.

The MMO case looks similar. After EZN.Stop on the host, something on the client, probably a late message or a delayed handler, respawns entities after the world has been cleared. I still need to trace where that comes from. The test has to prove the client received NPC_0_1, so I press T and check the received messages before stopping. Then it waits for zero players and NPCs, waits another 0.3 seconds, and asserts the count is still zero, so that a respawn shows up as a failure.

Other tests that expected the old step timing also need adjusting. The ClientTests "正在连接服务器..." check after a single Step goes away, and GameScreenTests needs an extra EngineLoop.Step before reading the UI text.